Zooming the camera doesn't work. The target camera size never settles between the zoom limits. It jumps to one extreme or the other instead of staying at the chosen size. Zoom should move smoothly anywhere within the range and stop cleanly at either end.

Right now the target size m_fCameraSize is passed to Mathf.Clamp with m_fMinZoom as the lower bound and m_fMaxZoom as the upper. By the comment, min is the larger size (700) and max the smaller (200), so the bounds arrive reversed. As I understand Unity's Clamp, it checks below-min first and then above-max. Any value under 700 therefore snaps to 700, and anything from 700 upward drops to 200. No size in between survives, which matches the jumping.

I'll order the bounds at the call with Mathf.Min and Mathf.Max of the two fields. I won't swap the arguments or rename the fields. The designer-facing meaning of "min zoom" and "max zoom" stays the same, and the result holds whichever way the values are set in the inspector. The comment needs rewording to match. A test should pin down three cases. Sizes strictly between the limits pass through unchanged. Sizes beyond either end stop at that end. Swapping the two field values gives the same result.